In the received-cheques advanced print, combining a "spending voucher number at least" condition with another condition gives wrong results. Asking for a particular cheque number together with a spending voucher of at least V/1 also brings in cheques with other numbers, as long as they were spent on a voucher whose first number is above V. The "at most" form misbehaves the same way, and so do the color rules built from these conditions. Each condition should restrict the report on its own terms, so that a combined filter shows only cheques that meet every condition.

When a row in gridEX_Where compares KharjSanadNumber with ">=" or "<=", the value is split at the '/' into the two voucher numbers. The code then appends a fragment of the form "(( Sanad_1.SanadNumber1 >= a ) AND ( Sanad_1.SanadNumber2 >= b )) OR ( Sanad_1.SanadNumber1 > a ) AND " to CustPrintWhere. The next condition is joined after that trailing AND, and the earlier ones are probably joined before it. Because AND binds tighter than OR, the whole clause reads as (earlier conditions AND same first number with a large enough second number) OR (larger first number AND later conditions). So a cheque spent on a voucher with a higher first number escapes every condition on the other side of the OR. This is the bug.

The smallest correct fix is one more pair of parentheses around the whole disjunction. The fragment then becomes "((( N1 op a ) AND ( N2 op b )) OR ( N1 strict a )) AND ", and the two-part voucher comparison acts as a single term. I could rebuild the comparison in another form, but the current logic is right once it is grouped. The parameters from WhereValue stay the same. The fragment appears four times: the ">=" and "<=" branches of CustPrintColor in the gridEX_Color loop, and the same two branches of CustPrintWhere. The color copy has the same precedence problem, so I change all four together and keep them matching.

Other edge cases need care. The strict comparison on SanadNumber1 stays strict, so a voucher with the same first number still has to pass the second-number check. The other comparison branches get no change here. Whether they group their terms safely is worth a separate look.

The test has to show the leak, not just a single passing filter. I create two received cheques with different numbers. One is spent on voucher V/1 and the other on V+1/0. I put "CheckNumber = number" in the first row, then send Enter through gridEX_Where_KeyDown to add a second row, and add "KharjSanadNumber >= V/1" there. The preview must show only the first cheque with its price. With the current grouping the V+1 cheque gets in through the OR, so this test fails before the fix.